When the shell asks the debugger's Restart command for its state, the command should report itself as supported. It must keep its own text and tooltip and stay disabled when nothing is being debugged. I want a test that fixes this so the shell's status query cannot silently relabel or enable Restart.

The shell queries a command's state through ServiceManager.Commands.UpdateCommand with the command name and category, here "Restart" and "Debugger". It gets back a CommandStatus and may also change the ICommand it later finds with FindCommand. If that update step touches Text or ToolTip, for example by copying a shared or default label, Restart would show the wrong caption in menus and toolbars. If the update step sets Enabled, the shell could offer Restart while nothing is running. I'm not certain any bug exists yet, so the first goal is to pin the behaviour down.

The test I plan asks for status with a null context and expects CommandStatus.Supported. It then looks the command up, compares Text and ToolTip as a pair against DebuggerSR.DebugRestartCmdText and DebuggerSR.DebugRestartCmdToolTip, and asserts Enabled is false. The fixture probably starts without an active debug session, so disabled is the state to expect. Putting it next to the other debugger tests keeps the setup shared, and no production code needs to change here.